Difficulty scores come out too high in every event: uneven bars, beam, floor, vault and trampoline. Bring skill difficulty values down to the revised scale so that Difficulty, Total, Average and the podium Score reflect the intended values.

The uneven bars routine test currently expects Difficulty 1 of 1.2 and a Total and Score of 10.5. Execution is 9.3 and Penalty is 0, so all of the excess comes from difficulty. Once the difficulty values shared by the score managers are lowered, this same scripted routine should give Difficulty 1 of 1.1 and a Total of 10.4. The Score after the opening show should follow the total. Execution and Penalty stay as they are, so I keep those assertions unchanged. That makes it clear that only difficulty moved.

I am not hand-tuning a special case for bars. I am updating the expected numbers to match the new skill values, and difficulty expectations drop too in the beam, floor, vault and trampoline tests. The later "Average:" check after the second routine stays loose on purpose, so this test does not depend on second-routine rounding. The test should pin the first-routine difficulty and the total derived from it, so any future drift in the difficulty table or in the summing shows up here.